Two problems show up in the in-game HUD during chase games. The stadium scoreboard always gives the opponent's innings as the target minus one "for 4", whatever wickets the chase was set up with. Once all overs are bowled, the required-run-rate message shows Infinity or NaN. The scoreboard should show the wickets actually set for the chase, and the rate message should show nothing when no balls remain.

In the non-full-game branch, the scoreboard call builds the opponent's line as (target-1) followed by a hard-coded "/4". Match.mmd already carries wicketsLost for the chase setup, so I'll use that value in place of the literal. The runs part stays target minus one. The other-file work shows the target screen being made consistent with that: the opponent's runs are target-1 and your target is the target itself. The full-game branch stays as it is.

For the run-rate text, restBalls is noOfOvers*6 minus the balls bowled so far. Once all overs are done it is zero, and the float division gives infinity, or NaN when restRuns is also zero. I'll guard for exactly restBalls==0 and set the message to an empty string. I considered clamping the divisor, but that would print a misleading number, and with no balls left there is no rate to ask for. msgText still gets assigned either way, so any old rate text is cleared.

A test should check two things. In a chase, the scoreboard's opponent string should read "(target-1)/wicketsLost". After the last countable ball, msgText should be empty rather than containing "Infinity" or "NaN".